After the second dropdown's options are refilled for a new query type, it shows the first option but keeps its old selected index. A later query can then use a stale table or skip the selection change. The caption and the actual selection should always agree.

When the options of `dropdownItem` are rebuilt, the code writes `showNames[0]` into `captionText` by hand, because changing the options alone does not refresh the shown text. It never resets `value`, so the dropdown keeps whatever index was chosen for the previous option set. The user sees the first entry, but the code probably reads a different one. Picking an index that happens to equal the stale one may also not count as a change, so the query is probably built from the wrong selection. My fix is to set `value` to 0 before writing the caption.

I keep the manual caption write, since setting `value` to an index it already holds probably does not redraw the text. Setting `value` to a different index may fire `onValueChanged`, so I still need to check whether any listener reacts badly while the options are being refilled.

The test in `Area0QueryTests` should pin this down by running a second query in the same session after the first one. It sets `ChoiceDropDown` to 8, `ThreeTableDown` to 1 and the input to "C1", clicks `sure`, and expects exactly the course header plus the C1 row, "电路基础", "物理".